When the antenna height workflow runs in static measure mode, the height the user enters is not kept as the static antenna height and is not applied to the receiver as a static-mode height. Static-mode entries must be remembered separately from the normal antenna height and passed to the receiver with static measure mode. Otherwise static occupations use the wrong height.

The EnterAntennaHeightWorkflow can be started with WorkflowParams.WFP_AntennaMeasureMode. On accept, it should probably store the value in ConnectGPSArgs.LastAntennaHeight and apply it to the receiver. The intent is that a static-mode run writes to ConnectGPSArgs.LastStaticAntennaHeight and calls the receiver with MEASUREMODE_STATIC, so that gps.RoverAntennaHeight and gps.currentMeasureMode() both reflect the static entry. I still need to check how the workflow's accept path picks the target setting and the mode it passes to SetRoverAntennaHeight. The change should branch on the measure-mode parameter there, not add a separate workflow, because the entry UI is the same.

The test sets LastStaticAntennaHeight to 0.0 and LastAntennaHeight to 1.8. That way, if the code reads or writes the wrong setting, the test fails. It then enters 1.25 and accepts. It checks that the workflow is Accepted, that the stored static height is 1.25, that the receiver height is 1.25, and that the mode is static. Cleanup closes workflows and resets the receiver to 0.0 with MEASUREMODE.NONE so that state does not leak into other tests. Whether LastAntennaHeight is left at 1.8 still needs a decision. Asserting that it does not change would make the test stricter.